Callers of the data access layer who only need a filtered query, with no grouping and no ordering, currently have to call GetByParams and GetWithJoin with explicit null arguments for the group-by and order-by clauses. That is noisy and easy to get wrong. Both queries should be callable with just the connection string, columns, from/join clause and where clause, and behave as they do today with null grouping and ordering.

Today the full GetByParams and GetWithJoin overloads take the connection string, the selected columns, the from list (or join dictionary), the where dictionary, and then the group-by and order-by clauses. Every caller that just wants a plain filtered fetch has to pass null twice. The full GetByParams path ends in DaTranslator.GetByParams, which receives the group-by and order-by as given. I'm assuming the translator already treats null there as "no clause", since that is what callers do now. I should confirm that in DaTranslator before relying on it. I haven't traced GetWithJoin's body and should check it the same way.

I'll add two shorter overloads, one for GetByParams and one for GetWithJoin. Each keeps the same generic constraint on FkBusinessObject and simply forwards to the full overload with null, null. I prefer thin forwarding wrappers over optional parameters on the existing signatures. The file already stacks explicit overloads, and changing a public signature could affect other callers and overload resolution. Forwarding keeps a single implementation path, so behaviour cannot drift.

One risk is ambiguity. If any existing overload already takes four arguments of these exact types in this order, the new one would collide, so I need to check the surrounding overloads.

A test should show that the short form returns the same list as the full form called with null grouping and ordering, for both methods.